Changing a password sends only the new password, so the service accepts the change without any proof that the user knows the current one. The old password the user types into the form should go along with the new one. The service can then refuse a change when the old password is wrong.

Today UpdateUsers serializes d_NewPassword.Text as a bare JSON string and PUTs it to "User/". The d_OldPassword field is on the form, but its value is never read, so the service has nothing to check against. The fix is to send an object carrying both values. I considered a small DTO class. A Dictionary<string,string> with the keys "oldPassword" and "newPassword" is lighter, and JsonConvert serializes it to the same flat object. Both values get Trim(), as the new password already does. The key names have to match what the service binds, which I still need to confirm on the service side.

The service will now answer a wrong old password with an error. The client has to surface the status code and reason rather than treat it as success, so the response handling after PutAsync needs a look. The test should type a wrong old password and expect the message "Eroare! StatusCode: BadRequest Reason: Parola veche incorecta". It should then check that login with the original password still succeeds, which proves the password did not change.